The route reader manager, and probably other objects that domain modules register, never hear the locator's verdict on the modules it found. The verdict goes out while the locator is still scanning, before those objects exist. Separately, under Mono, one module (251's) needs the workflow runtime assembly, which is missing there, so domain initialization stops entirely. The domain should start without that module. Once the objects the modules registered exist, they should receive the verdict, so that modules which depend on it behave correctly.

Today the locator's NotifyInitial publishes a ModuleNotification, with 0 when every module authenticated and 1 otherwise, straight through its own notificationBroker. That happens during locating, before Initialize has run any module's InitModule or resolved anything. Whatever subscribes from inside a manager is therefore too late to see it. OnPostResolved in the resolver exists but has an empty body. Initialize also calls InitModule with no guard, so a TypeLoadException from a module whose registrations need an absent assembly aborts the whole loop. I will catch TypeLoadException around InitModule and continue, so that module is left out of the modules list.

For the verdict, the locator should stop publishing and only keep it in an internal Cause property. Initialize then publishes it after domain instances are resolved. The managers are probably resolved lazily by their properties, so I touch each one (RouteReaderManager, RouteWriterManager, MergeManager and the rest) to make them exist and subscribe before publishing. OnPostResolved is static and takes only the cause, and other code may call it. I would rather keep its signature than thread a broker through it, so I set a static postResolvedBroker under a lock for the duration of the call and clear it in a finally block. A call to OnPostResolved at any other time then publishes nothing, as it does now.

Tests should check that a route reader manager subscriber receives exactly one notification, carrying 0 or 1 to match the locator's Cause. They should also check that a module whose InitModule throws TypeLoadException is skipped while the other modules' domain instances are still created. Callers of NotifyInitial and the locator's broker wiring still need a look.